In the gacha machine prompt, a second tap on the watch-ad button before the ad finishes makes one ad pay out twice. An ad that finishes after the prompt is closed still runs the reward. Each ad should draw exactly once, and only while the prompt is still open.

Today OnWatchAds adds OnVideoWatched to PublicityManager's OnAdsFinished event every time it is called, then calls ShowAds. C# multicast delegates accept the same handler twice, so a double tap stacks two subscriptions and one finished ad invokes the draw twice. OnDestroy only releases input blocking and camera drag. It never removes the handler, so a prompt closed mid-ad stays subscribed and still gets called. A guard flag would also stop the double tap, but it would leave the subscription alive after destroy. The simpler fix is to remove the handler right before adding it, since removing an absent handler does nothing. I also remove it in OnDestroy.

The same pattern probably exists in the other ad prompts (shop, in-game shop, magic ball, checkpoint, sponsored), so they get the same treatment. Tests should tap twice and assert one payout, and close the prompt before the ad ends and assert no reward.